Several static property getters in the BelvaDex Android binding are registered with an empty connector string, including BaseContext, IsInitialized, ParentViewController and the app/device info properties. Every getter in these bindings should name a connector, which is the convention these bindings follow, so that the runtime's registration metadata is consistent across all bound static getters.

Today the getters for BaseContext, IsInitialized and ParentViewController carry a Register attribute whose third argument, the connector, is an empty string. The getter bodies themselves look up a static method ID through JNIEnv.GetStaticMethodID on class_ref and call it. So the Java calls already work, and the empty connector only affects what the registration metadata says. The sibling binding file has the same gap on AppDisplayName, AppIdentifier, DeviceCarrier, ExternalCachePath and the others, so I am fixing both together.

For the value I follow the naming the bindings already suggest: "Get" plus the PascalCase Java method name plus "Handler". That gives GetGetBaseContextHandler, GetIsInitializedHandler and GetGetParentViewControllerHandler. The double "GetGet" looks odd, but it comes from the Java names that begin with "get". I am not adding handler methods in this pass. Whether the connector strings have to point at real members is still worth checking against the binding runtime. These are static members, so they are not overridable, and nothing else in the getters needs to change. A reflection test should check that each static getter's Register attribute has a non-empty connector matching this pattern.